Tidy up how the AI view model sets the GPU status text. Today it builds the message in a throwaway local variable and copies it into the property on a separate line. Assign it directly so the logic reads more simply, with the same user-visible messages as before.

In AiViewModel, after detecting the GPU, the code picks one of three status messages with a nested conditional on gpu.IsNvidia and cudaAvailable: CUDA ready, install the CUDA backend, or CPU mode. It stores the result in a local called info and then assigns GpuInfoText from it after a blank line. The local has no other use, so the indirection only adds noise. I'll assign the conditional expression straight to GpuInfoText. The strings and branch order stay exactly as they are.

Behaviour should not change. GpuInfoText is still set once on this path, before the check that adjusts GpuLayerCount when it is zero, and the early return above is untouched. Property-change notification probably still fires once, as before. No other code needs updating. A test, if any, would confirm that each of the three gpu/cuda combinations yields the same text as it does today.